The card wallet toast no longer compiles. It creates an FDKLabel with a named argument, bodyTextFontWeight, that the constructor probably no longer accepts. The toast should build again and still show its text in Regular Montserrat at the BodySmall size.

The toast view sets a rounded white background with alpha 175. It then creates an FDKLabel, passing the context, the font weight by name as bodyTextFontWeight, the BodySmall size by position, and a trailing true. The FDKLabel constructor's weight parameter is probably now named weight, so the old named argument fails to resolve. Other call sites in the same sweep move helpers such as ShowSuccess and ShowAlert from Context extensions to DialogUtils, which suggests a shared API was reshaped at the same time.

I rename only the named argument to weight. Everything else stays as it is: the MontserratFontWeight.Regular value, the size, the true flag, the text and colour, and the centred gravity. I could drop the name and pass every argument by position, but keeping it is clearer and guards against a reorder of the parameters. I still need to check whether any other FDKLabel call still uses the old name. Success here is mostly that the code compiles. A quick look should confirm the toast text looks as it did before.